The JSON report code no longer builds against the current DrasaVan business layer. It imports namespaces that no longer resolve and calls the EntityBll constructor in a way the compiler rejects. The report should compile again and produce exactly the same output as before.

This report class imports DrasaVan.BusinessLayer.DataProcess and PolygonTriangulation, and nothing in it probably uses either one. They only break the build where those namespaces or that reference are gone, so I drop both imports. It also builds its EntityBll with the named argument reportToLogHandle: true. The likely cause of the failure is that the constructor's parameter no longer carries that name. I pass true by position instead, which keeps the call's meaning only if the first bool parameter is still the log-handle flag. I need to check that in EntityBll before relying on it.

I could instead look up the parameter's current name and keep a named argument. A positional literal avoids tying the call to a name that seems to move, though the call becomes less readable. Sibling report files have the same kind of drift: stale usings, renamed enum members such as CalculationType and ParameterMapName values, and positional arguments in place of named ones. They have to be fixed together, or the project still won't build. A clean build is the main test. After that, the JSON report output for a known project should match the output from before the change.